The OrderDepot Abad mapper stops compiling. The business detail type and the web-service type now use different numeric types for the X, Y, Z and Count dimensions. Mapping in both directions has to build again and still carry those values across unchanged, so order depot data syncs correctly.

The mapper copies X, Y, Z and Count straight from one object to the other, in both directions. In one direction it maps the business side to a new WebAbad. In the other it maps the web side to a new AbadDetBusiness built with contextGuid. The types on the two sides have drifted apart: the web model probably uses double, and the business model uses decimal. C# has no implicit conversion between decimal and double, so these plain assignments no longer compile. The fix is an explicit cast on each of the four fields, (double) toward WebAbad and (decimal) toward AbadDetBusiness. I considered changing one model to match the other, but that would ripple into persistence and serialization. The other fields, ShapeType, ShapeInformation and Guid, stay as they are.

There are edge cases. A decimal to double cast can lose precision. A double to decimal cast throws OverflowException for NaN, infinity, or values outside decimal's range. I should check whether the web data can contain such values. A round-trip test should map typical dimensions and counts in both directions and confirm they come back equal. Other mappers that touch the same fields still need a look.